The constructor subscribes to the editor collection's ControlAdded, ControlRemoved and EditMenuChangeRequest events through explicit ChannelParamEditorCollection casts that appear redundant. This is cleanup alongside similar work elsewhere in the PrimitiveTest UI code. Subscriptions and handler behavior must stay exactly as they are.

Right after InitializeComponent, the constructor casts this.editors to ChannelParamEditorCollection three times so it can attach editors_EditorAdded, editors_EditorRemoved and editors_EditMenuChangeRequest. EditMenuChangeRequest is probably declared on ChannelParamEditorCollection itself, so the field most likely already has that static type. If so, the casts do nothing. They only clutter the line and suggest the field has a wider type than it does. Related code is being cleaned the same way: the controller's casts to IItemizing, IMessaging and ISmuPortScript are going away too.

I'll drop the casts and subscribe through this.editors directly rather than copy the field into a typed local. If the field's declared type were ever a base class, the compiler would reject the EditMenuChangeRequest subscription instead of letting it throw at runtime. I still need to check the designer-generated declaration of editors. There is nothing new to test: the build should succeed, and adding or removing editors should still fire the same handlers.